Every chat scene names its story-progress keys through constants nested in the preference profile class, and names characters through chat-info constants such as CHARACTER_FILO. The story names also drift from the scenes they belong to: the devil skull scene is keyed as Filo finding the devil skull, and the Luna Gel scene as Filo's yellow fruit. We want one shared, project-level place to name stories and characters, with names that match the scenes. Scenes should read and record the same progress as before.

Right now DevilSkullScene checks HasEarnStory with Preference.Profile.STORY_FILO_FIND_DEVIL_SKULL in Awake and returns early when it is set (unless debug is on). It records the same key through EarnStory, followed by Commit, both at the end of the scene and in the skip path. It finds and spawns Filo through ChatInfo.CHARACTER_FILO. Sibling scenes use the same two kinds of constants: FamebloomScene, MoonScene, WormTrainScene, LunaGelScene and GeneriScene.

I'm moving these references to SoManyMe.Story and SoManyMe.Character, so they sit next to SoManyMe.Preference. Story names follow the scenes: DEVIL_SKULL, LUNA_GEL, MOONLIGHT, WORM_2. I'm not keeping thin aliases in Preference.Profile or ChatInfo, because that would leave two names for one key.

The main risk is saved progress. HasEarnStory and EarnStory probably look up a stored key. If the new constants' values differ from the old ones, players who already earned a story would see the dialogue again. The same goes for GetNextChapterCharacter compared with Character.GENERI_ME. Before renaming, I need to check that each new constant keeps the exact value or key of the old one. Every other user of the old constants also has to move, including the scenes not touched here. A test should load a profile saved with the old keys and confirm that HasEarnStory still reports DEVIL_SKULL and the other stories as earned. It should also confirm that FindFargo and SpawnChatCharacter still resolve Filo.